When a stored case message from the noise prediction source is turned back into a message object, its format arguments are lost, so the text comes back generic instead of naming the specific values. Restored noise prediction warnings should read the same as when they were first raised.

The conversion method switches on the message source and rebuilds a case message for each kind. For noise prediction warnings it calls CaseMessage.NewNoisePredictionWarning with only the warning ID and the case. That factory takes no format arguments, so the rebuilt text is the bare template. Yet the object already holds _Message, the stored expression with its arguments filled in, and _IsWarning. The source of the problem is that this branch throws both away.

Instead I call the CaseMessage constructor directly, passing the cast NoisePredictionWarnings ID, _Message, _Case and _IsWarning. Widening the factory to take arguments looks like the other option, but the arguments are not stored separately here, only the formatted expression, so passing that through is the direct path. I still need to check that the constructor overload exists with this parameter order. The flow equation branch probably has the same flaw, but I am leaving it for now. A test should store a noise prediction warning that has arguments, convert it back, and check that the message text and warning flag come back unchanged.